When the converter's settings form loads, the import options the user saved last time are not shown again. Any saved date range is discarded in favour of the default. The all-images versus date-range choice, the skip-patients-with-no-images option and the Dentrix view mode are not restored either. The form should reopen exactly as the user left it.

Today the load routine restores the audio, notes and Dentrix data paths from _dentrixConfig. It then calls SetInitialDateRange, and a comment admits that the saved ImportFromDate and ImportToDate are not shown again. Nothing restores the import-mode radio buttons, CheckBoxSkipPatientsWithNoImages or the flipped/standard view-mode radios from Settings.Default. The user has to re-enter these on every launch, even though the values are presumably saved elsewhere.

I keep SetInitialDateRange as the baseline. I override the pickers with the saved dates only when ImportAllImages is false, so a stale or never-set date is not forced in when the user chose all images. Each radio pair is set as a complementary pair from a single boolean so the pair stays consistent. RadioButtonAllIamges keeps its existing odd spelling. One edge case: a saved date outside the picker's MinDate/MaxDate would throw, so that is worth checking. A test should save a date range and check it reappears. It should also check that all-images mode shows the defaults, and that the checkbox and view-mode choice round-trip.